On this page, the browse dialog for picking the fail-over media server pre-checks the primary media server instead of the fail-over one. The media server picker also seems to be bound twice. The dialog should show the fail-over server currently chosen, so users see the selection they are changing.

The handler that opens the BrowseEntityCollectionDialog for the fail-over selection uses mMediaServer to decide what to check. It calls GroupingFilteredpagedList.CheckEntity with that server's ID and sorts checked items first. So the user sees the primary server marked while editing the fail-over server. If no primary is set but a fail-over is, nothing gets checked. The fix is to base both the null test and the CheckEntity call on mFailOverMediaServer. This is a copy-paste slip in one handler, so changing the field reference is enough. A test should open the fail-over dialog with different primary and fail-over servers and check that only the fail-over ID is checked.

Separately, setup registers ucMediaServer through AddBoundControl with a BindingInfo on MediaServerBase.Properties.ID.Name. I plan to drop that binding. I still need to confirm the control's value is applied some other way, probably by the code that sets up its name lookup, so the selection is neither bound twice nor lost on save.